Across the WinUI forms, the "is an order or row selected" checks on labels such as lblOrderID call ToString() on a property that is already a string. This is redundant noise repeated everywhere. The checks should read plainly, with exactly the same behaviour and messages.

In this file, two handlers guard edits to a sales order. Each first checks permission, then returns with a MessageBox if lblOrderID.Text.ToString() is empty. Label.Text is already a string, so the ToString() call only returns the same value. The guard works, but it looks as if a conversion is needed when none is. The same pattern appears on lblOrderID, DetailIDLabel, idLabel, photoIDLabel and SubjectIDLabel in many forms, so I'm cleaning it up everywhere together, including the int.Parse argument.

I'm comparing Text directly with "" rather than switching to string.IsNullOrEmpty. That keeps the change purely cosmetic, and a null Text probably isn't a practical case for a WinForms label. Other forms that also treat the designer default "lblOrderID" as unselected keep that extra comparison. A test only needs to confirm that an empty label still shows the "请选择…" message and stops.